When Windows restarts the machine for updates, or when the app crashes or hangs, the app does not come back by itself. Users lose their running session and have to start it again by hand. Windows should relaunch the app in these cases, with a chosen command line, and the app should be able to cancel that when it no longer wants it.

The PInvoke partial class that imports from KERNEL32.dll currently holds declarations like GetCurrentPackageFullName, but it has nothing for Windows' application restart support. I am adding RegisterApplicationRestart, which takes a PCWSTR command line and REGISTER_APPLICATION_RESTART_FLAGS, and UnregisterApplicationRestart. Both are marked SupportedOSPlatform("windows6.0.6000"), and both return HRESULT. The flags enum lives in Windows.Win32.System.Recovery, so the file needs that namespace imported. Whether that enum already exists in the project still needs a look.

Callers will want to pass a plain string, so I am also writing a friendly overload that takes string? and pins it with fixed to build the PCWSTR. A null string pins to a null pointer, which the API accepts as "no command line". I am not changing the extern signature to take a string directly, because that would break the pattern the other imports follow.

A test should check these things:
- registering with a command line returns S_OK;
- the null string case goes through as no command line;
- unregistering after a registration succeeds.

The code that calls these at startup lives elsewhere and still needs to be written.